On Mono, asking the coordinator for a process's perf counter values by pid (for example Process / Working Set) fails, because the category has no pid counter. Callers should get a real value for a live process and an empty value for an unknown pid.

Today, when the pid counter (perfCounterName) is missing from the category, the pid-to-instance mapping logs "Performance counter '…' does not exist in the category '…'" and returns false. On Mono that is always the case, so no process instance ever resolves. Mono does encode the pid in the instance name as "pid/name", though. So when the counter is missing, I can walk PerformanceCounterWrapper.GetInstanceNames, parse the part before the first slash as an int and fill mapPid2Instance. If any entry parses I return true. Otherwise I keep the existing warning and the false. I require slash > 0 and a successful int.TryParse, so instance names without a numeric prefix are skipped.

The coordinator-level test enables the feature in the config and waits for the ready line. It then asks for Working Set of the watched process's pid and of pid -1. It should pin down that the status is Ok, that two values come back, that the first is positive, and that the second is null.